In the code that builds the text for a comparison between two sides of an equation, the local variable holding Symbols.NumberUnitSpace is called `names`. That name is misleading. The value is the spacing placed between a number and its unit, not a collection of names, so anyone reading the interpolated strings has to look up what `names` holds. The variable should get a name that says what it is. The generated text for every combination of equation and plain value must stay exactly as it is today. This is a readability cleanup only.

This getter checks whether each of `_lefthSideEquation` and `_rigthSideEquation` is a DocumentEquationInLine, which gives four branches. Each branch returns an interpolated string. When a side is an equation it uses that side's `Result.Value` and unit, otherwise the value and unit of the side itself. Between the two sides it places `_documentOperator.Symbol`. Between each value and its unit it inserts a local copied from Symbols.NumberUnitSpace, and that local is currently named `names`. The name says nothing about its role. Across the four long format strings it reads as if a list of identifiers were being printed.

I'll rename the local to `unitSpace`. That matches the source constant and says what the value is for. I could inline Symbols.NumberUnitSpace directly into each string, but with two uses in every one of the four branches the lines would get longer than they already are. A short local keeps them readable. I'm not touching the misspelled `_rigthSideEquation` and `_lefthSideEquation` fields here. Renaming them reaches beyond this local and would widen the change for no benefit to this fix.

Behaviour must stay the same. Every place `names` appears in the four strings has to become `unitSpace`, and nothing else in the interpolations changes: not the order, not UnitOf, not the operator symbol. The compiler will catch any use I miss, because `names` will no longer exist. The other files touched alongside this probably carry the same kind of cleanup, and I should check them for any other locals holding NumberUnitSpace under a vague name. A test should cover all four equation/value combinations and confirm each produces the same output it did before, with the number-unit space between each value and its unit.